The SVG plug-in no longer builds against the current Catalyst component libraries. Its files pull in namespaces that have moved or that they no longer use, and it relies on renamed enum members and ambiguous names. It needs to compile cleanly again so SVG export keeps working.

This file opens with a block of using directives. Some of them are probably stale after the Catalyst components were reorganized: the Adorners convertor and objects namespaces, Core.MathTypes, Display.Convertor, and the Novastar Documents interfaces namespace. If any of them no longer exists, the file fails to compile. If they do exist but go unused, they only add noise and the risk of ambiguous names. The rest of the plug-in shows the same pattern. Other files drop unused namespaces too, switch AcceptanceResult.Reject/Accept to Ignored/Accepted, fully qualify Translators.SVG, alias Application, and temporarily comment out the InventorOnlyModule imports.

For this file I trim the imports down to what it still uses: Annotations convertor and objects, Framework, Model, Profiles, the SVG Objects namespace and System. I prefer this to adding aliases, because nothing here seems to need the dropped namespaces. I still need to check that no type here resolved only through one of them, MathTypes especially. The test is simply that the project builds and an SVG export still produces the same output.